When a script's inspector array names an object from the scene table (e.g. Obj[0]), each element gets a fresh placeholder GameObject. Two scripts that share that table object end up pointing at different objects. Such elements should resolve to the real table object, or its component, so shared references behave as in the scene.

Right now `Inspector.Element` builds a new placeholder whenever the element type is `GameObject` or a `Component`. For components it then takes `go.transform` or `go.GetComponent(e)` from that throwaway object. So if two scripts' arrays both list `Obj[0]`, each one gets its own private object. Any change one script makes is invisible to the other, and neither touches what the scene actually holds. The fix is to first ask `HostScenes.Find(name)` for the table object and fall back to `NewPlaceholder` only when there is none. Names outside the table still get a placeholder, so only elements the table knows change behaviour. The component path keeps its `Transform` special case, and `GetComponent` can still return null if the table object lacks that component. Probably that is the same as today.

HostScenes has the same gap when a scripted assignment passes a name string to a member whose type is an object. That member should receive `Find(s)`, its transform or its component, and it needs to handle properties as well as fields. A test should pin down that two scripts naming the same table object hold the identical instance. The GUITexture-driven scene tests exercise these paths.